Opening the settings window can change the auto-save interval (SaveEveryX) even when the user touches nothing. Opening it and confirming without edits should keep the stored interval and show it in the control, so saved preferences are not silently changed.

NumericUpDown1_ValueChanged copies the control's value into SaveEveryX whenever the value changes. WinForms raises ValueChanged for changes made in code as well as by the user. So while the form fills its controls on load, any step that moves NumericUpDown1 writes an in-between or default value back into SaveEveryX. The Settingload flag probably exists to mark that loading phase. Other handlers may already check it, but that still needs a look.

My fix is to exit the handler early when Settingload is set. The other option, loading in a different order so the value never passes through a wrong state, would be fragile. I need to confirm that Settingload stays true for the whole load and is cleared afterwards. If it were never cleared, real user edits would be ignored.

The existing setup test should go further. With SaveEveryX at 3, it should open the window and check that NumericUpDown1 shows 3. Then it should click Button1 and check that SaveEveryX is still 3.